The Feed class, which decides what the pet bucket feeds when right-clicked in the inventory, writes generic collection types with the full System.Collections.Generic namespace everywhere. That makes the food-gathering code noisy and harder to read than the rest of the mod. Tidy it so the types read as plain HashSet and List, with no change in behaviour.

The Feed class keeps a lazily built set of animal food prefab names in _foods and exposes it through the Foods property. The getter builds a local set and a log list, walks ZNetScene.instance.m_prefabs, and for each prefab with a MonsterAI that has m_consumeItems it collects the names into another list. Every one of these declarations spells out System.Collections.Generic in full: the field, the property type, the local foods set, the log list and the animalFoods list. Nothing is broken. It is only clutter.

I'll add a using directive for System.Collections.Generic beside the existing HarmonyLib and UnityEngine ones and shorten each declaration to HashSet<string> or List<string>. I should probably check that nothing else in scope also defines a HashSet or List, so the short names still resolve to the generic collections. The types stay the same, so the caching rules stay the same too: the empty set returned before the scene exists is still not cached. No behaviour changes, so no new test is needed beyond the file compiling.